Holding a finger on the scene's joystick for a stretch of time is written out twice. The navigation game tests keep their own private helper, and the control tests repeat the same touch loop inline. Tests should be able to make this gesture through one shared test-fixture call, so the joystick's position and the timing loop are defined in one place.

In NewGamesTests, a private static Push(stage, seconds) touches (70, 110) with TouchPhase.Began. It then sends Stationary touches every Stage.Frame until the given seconds have passed. ControlTests writes the same touch loop by hand in two places, with an "above" vector and a comment that the pad's zone is (20, 20, 100, 100). If the joystick's rectangle or the way touches are fed ever changes, each copy has to be found and fixed. The gesture acts on the stage's scene, so I'll make it an instance method Push(float seconds) on Stage and put the zone note in its doc comment. A shared static helper in some other test class would be the other option, but Stage already owns Touch and Frame, so this is where the method belongs.

After that, the NewGamesTests calls become stage.Push(4.5f) and stage.Push(2), and its private helper goes away. ControlTests' two one-second loops become stage.Push(1). The behaviour must stay exactly as it was: the same point and the same loop bound. That way the existing assertions still pin it down. They check the 0.08 z walked in a second, that the player does not move after OnEndGame, and that nothing walks during the countdown. Any other tests that push the stick by hand probably need a look too.